The screen with the credits and legal overlays bounces the player straight back to the main menu whenever Start, A, Back or B is still held from the menu press that opened it, so it can flash by unseen. While it is already leaving, a held button keeps asking for the menu to load again every frame. Its 45 second timeout also fires about a second late. Only a fresh press of one of those buttons, made while the screen is active, should leave. The timeout should end at 45 seconds.

Today the exit check in Update reads all four pads and tests whether Start, A, Back or B is down on any of them. That is held state, and it runs whether or not the screen is active. The button that picked this screen in the menu is usually still down on the first frame, so the screen calls LoadingScreen.Load for the main menu at once. As long as the button stays down, every later frame calls it again, even while the screen is transitioning out. The comment in that block already admits this.

The screen already keeps previousGamePad1State to previousGamePad4State so that X toggles the overlay only on a press edge. I can reuse those same fields for the exit buttons: a button counts only if it is down now and was not down in the previous state. That keeps one method of edge detection in the class, and it avoids a separate "already leaving" boolean that would cover only half the problem. I also need to check that the previous states are written back every frame, including frames where the exit fires, and not only inside a branch. Otherwise the edges would go stale.

Edge detection alone does not help on the very first frame, because the previous states start out as default values with no buttons down. So I'll seed all four from GamePad.GetState where the screen loads its textures, just before the game timer is reset. A button held from the menu then reads as held, not pressed. I'll also put IsActive in front of the whole condition. That way, once the screen starts to leave or is covered, no further loads are queued. This matches how the countdown is already guarded.

The timer has a separate bug. screenTime.Seconds is only the whole-seconds component, truncated toward zero, so it stays 0 until the span is a full second below zero. The 45 second screen therefore moves on at about 46 seconds. Comparing the whole span, screenTime < TimeSpan.Zero, fixes it. The same truncation and the same held-button pattern appear on the other timed screens (the high score table, the tutorial congratulation screen and the name entry screen). Those need the same timer fix, and the input fixes to match, so the behaviour stays consistent across screens.

Edge cases to think about. A disconnected pad reports no buttons down, so it never makes an edge. A pad held down on one controller while another player presses a button still leaves, because each pad is compared with its own previous state. The comparison is strict, so at exactly zero the screen waits one more frame; that is harmless. Pressing X to toggle an overlay must not count as an exit, and it doesn't, since X is not in the list. Back and B keep working as exits, as they do today.

A test should pin down the following. Holding A from before the screen opens does not leave, and releasing then pressing A does. A single press issues exactly one load, even if the button stays down during the transition. No input is acted on while the screen is not active. The timeout fires on the first update where the remaining time is below zero, which is 45 seconds after the clock reset, not a second later.